The PDF renderer's row-height calculations for wrapped text wrap an expression that is already an integer in a redundant `(int)` cast. This is noise that makes readers think a float is being truncated. Remove the pointless casts without changing the computed heights or the layout.

In the single-field block and the two-column block, the height is 16 plus the number of wrapped lines beyond the first, times 10. The first block uses `wrapped.Length`, the second the larger of `left.Length` and `right.Length`, and `Math.Max(0, …)` guards against empty arrays. Every operand is an int: the literals, the array lengths and the int overload of `Math.Max`. So `(int)(...)` converts int to int and does nothing. It also hints that a float is being truncated, like the `(int)(width / 5.2f)` a few lines above, and that is misleading.

I drop the cast and leave the arithmetic exactly as it is. The local is still `int height`, and `Need(height + 2)` receives the same value, so rendering cannot change. The comment's example still holds: 3 lines give 16 + 2 × 10 = 36. I keep the `maxChars` cast, because that one truncates a real float. A test should check that the heights come out at 16, 26 and 36 for one, two and three wrapped lines.